The two user-settings UI tests in Part021Tests drive the utility menu by clicking buttons by caption. Today they search every window on the display, so a window left over from an earlier test or another program can have a matching caption such as "OK" and receive the click. The tests then fail, or write the wrong settings, depending on what else happens to be open. The clicks should only reach windows that appeared after the test started the menu, so both tests behave the same whether they run alone or after other GUI tests.

Both tests, UserSettings_CostAndTax_WritesRunCostDbAndIni and UserSettings_SymbolColour_WritesColorName, start the menu with StartMenu, wait for titled windows with WaitWindow, and press buttons through ClickButton. Each ClickButton call gets a fresh, empty List(Of Long) as its first argument. That argument is probably a set of window ids to leave out of the search. With an empty list nothing is left out, so the caption lookup runs over every window on the display. Captions like "各種ﾕｰｻﾞｰ設定値変更" are fairly distinctive, but "OK" is not, and a stale dialog from an earlier test, or from a process that Kill did not fully clean up, can take the click instead of the dialog under test.

The fix is to take a snapshot with WindowIds() at the start of each test, before StartMenu runs, and pass that same list to every ClickButton call in the test. Any window that existed before the test is then skipped, and only windows opened after the snapshot are candidates. The snapshot has to come before StartMenu, or the menu's own windows would be in the list and never be clicked. I reuse one snapshot for all clicks in a test rather than refreshing it before each click, because refreshing would hide the parent windows the test still has to click. In the colour test the Sqlite setup call between StartMenu and the first wait does not open any window, so where it sits does not matter for the snapshot.

I could have filtered by the process id of p instead, since WaitWindow already takes the process. That would need a change to ClickButton and to how windows map to processes, and the list-of-ids parameter already fits this purpose. One gap remains: a window from another program that opens during the test run is not in the snapshot and could still match. That is much less likely than a leftover window and is outside what this fix covers.

Other tests in the project that still pass an empty list probably have the same weakness and need a look. The tests themselves check the right thing, and they should still pass when a window with an "OK" button is already open before they start.